When a boss knocks the player back, the hit pauses input for a set time, but the player's horizontal speed is overwritten every frame. So the knock-back push is lost and the player barely moves. During a timed pause the body should keep the speed it was given.

Each update, when bParkourControl is false, the code reads MyRigidBody.velocity and sets v.x from GetDirFloat of the roll or move direction times fMaxSpeed. A hurt pauses input, but this block still runs. So any horizontal impulse applied to the rigidbody, such as a boss's knock-back, is replaced by the run speed on the very next frame. The fix is to skip this velocity write while input is paused with time left, meaning bInputPaused is set and fInputPauseTime is greater than 0. An untimed pause (fInputPauseTime not positive) keeps the current behaviour.

I could clear MoveDirection on hurt instead. That would still zero v.x and kill the push, so gating the velocity write is the right place. I'll also extend the header comment so the rule is written down. A test should apply a knock-back with a timed pause and check that the player travels in the push direction during the pause, then check that normal run control resumes once the pause ends.